The lane code has local variable names that mislead readers. In the nearest-point searches, the value that GetSegmentNearestPoint returns through its ref parameter is a squared distance. The callers store it as "dist" in one method and "len" in another. The second method also has "projectivelen", so "len" looks like a length when it is not. A comment in GetSegmentNearestPoint even has to warn about this mismatch. Other names are unclear or misspelled as well, such as "ponitPt" and "ppx". Please make these names say what the values are, so the code can be read and maintained safely. Behaviour must stay exactly the same.

GetSegmentNearestPoint writes (point - result.Position).sqrMagnitude into its sqrDistance ref parameter. Its own comment admits that callers name this value dist or len. In the nearest-point search that returns a LanePoint, the caller keeps it in "dist" and tracks the best value in "nearestdist". It skips a segment when dist is greater than or equal to the best so far, so on a tie the earlier segment wins. In the projective-length method the same squared value lands in "len", right next to "projectivelen" and "pathLength". Someone reading that loop could easily think "len" is a length along the path and mix it up with the projective lengths. That mix-up is the real risk here.

My fix is to rename the variables. In both methods the local becomes sqrDist and the tracker becomes nearestSqrDist. Changing GetSegmentNearestPoint to return a true distance would cost a square root per segment for no benefit, since the callers only compare values. Renaming also keeps every comparison exactly as it is. That means the strict less-than in the projective method and the "continue" on greater-or-equal in the other method stay unchanged. Tie-breaking, the -1 defaults when there are fewer than two points, and the early return of 0 for short lanes all stay the same. Once the names are honest, the comment in GetSegmentNearestPoint no longer needs to explain the mismatch. I'll shorten it to say the value is a squared distance used only for comparison.

While I'm in the file, I'll fix the other poor names. In the method that appends a point past the end, "ponitPt" is a typo for pointPt. The renamed code must still copy NextPt onto the new point before relinking LastPt/NextPt, and it still depends on at least two points existing.

In the duplicate-position check, "ppx" is reused for all three axes of both transforms. It holds the third decimal digit used to decide rounding, so thirdDigit is a better name. That loop has a quirk: for negative coordinates the modulo result is negative, so the value is never rounded up. The rename leaves this unchanged and I won't touch the logic.

The same naming cleanup is going on in Car, where the mirror camera locals like "mileft", "milest" and "milerts" get descriptive names. I'll keep the lane work to local renames only. No public member or signature changes, so other code in the project should not need edits. I'll still search the project for any remaining "dist"/"len" misuse around GetSegmentNearestPoint.

Since nothing should behave differently, tests should guard equivalence. For a polyline whose segments are 4 and 6 long, a target projecting 2 along the second segment should give a projective length of 6. A target exactly equidistant from two segments should report the earlier segmentIndex. A lane with fewer than two points should return -1 indices and 0 length. Appending a point after a linked end point should keep the link on the new point. Duplicate detection should still treat positions that round to the same hundredths as equal.